The chest test today only checks that starting a chest runs its timer from the config: the client and the server's world both show 60 seconds and no paid opening is counted. It never checks what happens next. Nothing shows that a chest still running its timer cannot be collected, or that once the timer runs out the slot can be tapped to collect its gold and is then freed on both sides. The test should follow a chest from start to collection, since that is the whole point of a chest slot for the player.

The current test boots to Main, takes a ChestController, takes the slot element for slot 0, presses the unlock button, and waits until the client's remainedTime is above zero. It then asserts 60 on the client and on the server's world, and that openingPaidChestNum is 0. The element it uses is built by the test itself and is unknown to the controller. That is fine for the unlock press, but not for what follows. The controller probably builds its own elements from a prefab and updates those when a timer ends. So a stray element would never change to show "open", and a tap on it would not collect. I need the controller to hold the test's element. I will write a small helper that sets the private _chestSlotElementsList on the controller to a list holding that one element. Reflection is the cheapest way here. Building the controller's prefab path would pull in much more UI wiring.

After the unlock, I call OnCollectButtonClick while the timer still runs. I wait until the server has logged one GetChestContent request, then step a few frames. Then I assert that the slot is still not free on either side and that gold has not changed. That pins down how the server answers this request: with an error, and nothing is given out.

Waiting 60 seconds is not an option, so I set the world slot's endTime to one second from now. Then I poll with a short Thread.Sleep inside Boot.Until until openingPaidChestNum becomes -1. That value is probably how the controller marks that no chest is opening. This is the one place the test depends on wall-clock time. It needs System.Threading, and it only works if Boot.Until's limit allows a real second to pass. I should check that before I rely on it. I also assert that the world's remainedTime is back to 0.

Last, I invoke the element's button onClick, since the slot should now be showing "open". Then I assert the client slot becomes free, that exactly two GetChestContent requests were made, and that the world slot is free. I assert gold rose by between 10 and 20. That is a range, not an exact figure, because the chest content is probably random within the seeded config's bounds. I should check those bounds in the seed. I rename the test to say it covers the whole run from start to collection.